Two problems affect F71 closed-loop control configurations. Reverting to a saved configuration whose gain or integral was never set still leaves the configuration marked as modified. Importing a configuration checks for a name clash in the User group, but the file is then saved to whatever group the imported file carried, and that group is then selected. Imports should always land in the User group.

On revert, the code copies the saved snapshot back into the working model. It assigns `Gain = savedModel.Gain ?? 0.0` and `Integral = savedModel.Integral ?? 0.0` through the view-model setters. When the saved values are null, the setters store 0. The working model then no longer matches the snapshot, so the configuration looks dirty right after a revert. I'll assign `WorkingModel.Gain` and `WorkingModel.Integral` directly from the saved model so that null stays null. This follows what is already done for `SettleCriteria`. I still need to check whether skipping the setters skips any property-change notification or validation the view relies on. If it does, I'll raise those notifications explicitly. A test should revert a snapshot with null gain and integral and assert that both stay null and the configuration is not dirty.

On import, `File.Exists` checks the path built for `RegistrationTypes.UserRegistration`. `SaveToFile` and `SelectConfiguration` use `configuration.RegistrationType` instead. That means the overwrite prompt can guard one file while a different one gets written. I'll use `UserRegistration` for the save and the select too, and update the misleading comment. A test should import a configuration tagged with a non-User group and check that it is saved and selected under User.